The daily review cycle ignores the configured number of days back and always starts at 1 May 2017, so every run walks years of days. It should start at the day that setting gives, in UTC-6, and a test should prove it.

Right now the cycle computes diaRef as the UTC-6 date minus diaIni days and clamps it to no earlier than 30 April 2017. The next statement then overwrites it with a fixed 1 May 2017, so the computed start is never used. The fix is to drop that override and keep the computed, clamped value. I am not touching the loop end. It still uses UTC-8 with a time part, so whether the current day is included depends on the hour the job runs.

The test should run right after the first run and before the second run with 1200 seconds. That way it sees only the days the first run walked. It reads the tbl_status rows with Paso 36300 and Tipo 0 for this computer. The earliest FechaHora should equal AyerUtc6, since the test presumably runs with one day back. The count should fall between 1 and 2, not an exact number, because of that hour-dependent end. Under the old override the earliest row would probably be the fixed 2017 date and the count far larger, so this check catches the bug.